Generating the booking entries fails when a booking file has no phone numbers: the code reads fields of a phone that does not exist and throws. Bookings without a phone should still produce their entries. They should simply have no phone line, while everything else (passenger lines, title, MT address, segments) comes out as before.

Right now the code takes `currentBookingFile.PhoneNumbers.FirstOrDefault()` and then builds the "P." entry from `phone.CityCode`, `phone.TypeCode` and `phone.PhoneNumber` with no check. The comment next to it even admits the booking needs at least one phone. With an empty list, `FirstOrDefault` returns null, and the entry line throws a null reference before the MT and segment entries are built. I want to guard only the phone entry: add "P." only when a phone exists, and update the comment to say a booking without one gets no phone entry. Substituting an empty or placeholder phone would put a meaningless "P." line into the output, so skipping the line is cleaner.

The title line has a similar unguarded `AirSegments.FirstOrDefault()`. That is a separate assumption and I'm leaving it alone here. A test should cover a booking with no phone numbers and assert there is no "P." entry while the title, MT and segment entries still appear. A second test should confirm a booking with phones still gets exactly one "P." entry, built from the first phone.